Spectating in online races is awkward. When I follow another player's ghost, the camera never finds that ghost's position in its list of targets, so stepping to the next or previous player does not work from the ghost I am on.

Other parts of the game also cannot drive this camera. They cannot choose a player to follow by number, with wrap-around, or clear the follow when nobody else has a ghost. They cannot ask whether photo mode is on or end it. They cannot free the cursor while chat is open, set the camera mode by the one-based number the UI shows, or get a readable name for a mode.

Right now the lookup of the followed ghost's position takes the owner's manager list, `zeepkistGhosts`, and calls `IndexOf(currentZeepkist)` on it. The entries in that list are `SpectatorZeepkistTarget` records, not ghosts, so passing a `NetworkedZeepkistGhost` can never match an entry. The comment promises -1 only when the ghost is absent, but in practice the lookup cannot find the ghost at all. The fix is to search by the record's `ghost` field with `FindIndex`. That keeps the -1 contract and makes a real hit return its position.

The other need is an outward surface for this camera. The race code, the flying-camera enabler and the chat probably expect it to expose certain members. These include the camera itself and the photo (nikon) camera. They also include the camera in use, through the existing `GetTheCamera`, and the follow label, through `GetCurrentZeepkistWeAreFollowing`, plus several fields: `currentZeepkist`, `onlineManager`, `focusGroup` and a movement sense mode. Wrapping the existing getters in properties is cheaper than duplicating their logic, and it keeps a single source of truth.

To choose a player by number, I build the candidate list from `ZeepkistNetwork.PlayerList`, skipping the local player and anyone whose `Zeepkist` is null. I do not reuse `targetList`, because that list is only filled from the currently followed ghost's manager. With nothing followed yet, there is no manager to start from. The index goes through `LoopListIterator` with the candidate count, so out-of-range numbers wrap. I still need to check how it treats negative input, since "previous" from 0 is the obvious caller. When there are no candidates, I clear both `currentZeepkist` and `currentTarget` rather than leave a stale target pointing at someone who left. When there are candidates, I make a fresh `SpectatorZeepkistTarget` carrying the ghost's name, transform and the ghost itself. The new `FindIndex` lookup keys on that ghost, so this record and the lookup agree. Indices shift as players join or leave, which is acceptable for a cycling control.

Photo mode counts as on only when `nikon` exists and `isActiveAndEnabled`. Stopping it means disabling the nikon component. For chat, opening it frees the cursor and closing it locks the cursor again. Submitting a message also relocks it, because sending closes the chat. Both changes apply only while this camera is itself active, so that the flying camera does not grab the cursor while some other view owns the mouse. These methods set only `lockState`. The cursor holding the camera while free presumably happens in `LateUpdate`, which I should confirm.

Camera modes are stored zero-based in `currentCameraState`, but the UI counts from one, so the setter subtracts one. A static name lookup maps 0 to 3 to Free, Target, Chase and Locked, and anything else to "Unknown". That gives callers a stable label without exposing the state integers further. The `SenseMode` enum documents XYSNZR as the normal movement mode, alongside ALLTOGETHER and PANORAMIC.

Tests should check the following. The index lookup returns the right position for a ghost present in `zeepkistGhosts` and -1 otherwise. The player selection skips the local player and players without a ghost, wraps indices past the end, and clears both follow fields when the list is empty. Setting mode 1 yields state 0. The mode names come back as listed, with "Unknown" for out-of-range values. The chat handlers leave the cursor untouched when the camera is inactive.